Geocoding an address drops the result whenever Bing returns more than one location with a 'Good' match code, even though the first one is usable. Such addresses should resolve to the first good match instead of nothing. Separately, when the service answers with something that is not XML, a few repeated queries on Mono hang until they time out. A failed query should fail promptly and leave later ones unaffected.

The location query picks the Location nodes whose MatchCode is exactly 'Good' and returns null when the list is null or has more than one entry. That rejects exactly the useful case where Bing lists several good candidates. An empty result produces a list with Count 0, not null, so that check never catches it. I'll change the test to reject null or Count == 0 and take the first good match. The fetch method in the base class opens an HttpWebResponse, loads it into an XmlDocument and only then calls Close. If Load throws, for example on a JSON body, the response is never closed. Mono keeps two connections per server, so a third request waits for a free connection and times out. Wrapping the response in a using block closes it on both paths. That fits better than catching and swallowing the exception, because callers should still see the XmlException.

For the tests, I'll query an address with two good matches and assert that the result is the first coordinate pair, "-95.635%2c29.581". I'll also rename the error test to cover non-XML answers. It points a BingMapBase at the lomc/search endpoint, which returns JSON, and expects XmlException three times in a row. The third attempt is what shows the connection was freed. The existing unknown-address case should still give null.